Overwriting an existing dashboard variable does not reliably save the new value. When a user confirms the overwrite, the stored row should get the new serialized value, and its name and object columns should stay as they are. Right now the row is never put into edit mode before the value is set and saved, so the save can fail or write nothing. Separately, the dashboard variable cache should come from the shared per-connector server data cache, not from the connector's own cache property. That keeps dashboard variables consistent with the other cached server data.

When a variable is saved over an existing one, the code calls `table.MoveFirst()`, then `SetFieldValue` on the cache value column, then `Update()`. `MoveFirst` only positions the cursor. It never puts the record into edit mode, so the field assignment and `Update` probably throw or do nothing, depending on how the table wrapper enforces edit state. The comment above the block says only the value column of the first matching row is to be replaced. The cursor should already be on that row after the lookup that found the existing entry. I need to confirm that against the table API before relying on it. So `await table.Edit()` is the right call in place of `MoveFirst`: it switches the current row into edit mode and leaves the name and object columns untouched. Keeping `MoveFirst` and adding `Edit` after it would be redundant if the cursor is already placed.

The cache access changes in five places in this class: `GetCachedVariableByName`, the insert after loading a single variable, `GetCachedVariables`, the bulk caching loop, and the save path. Each one reaches `connector.CacheManager` directly. I'll route them all through `ServerDataCacheManager.GetCacheManager(connector)`. That probably hands out a cache manager shared by everything talking to the same server, rather than one tied to the connector instance. Other code probably moves to the same accessor at the same time, since the connector-side property may go away. I still need to check the remaining callers of `connector.CacheManager` in the dashboard code so that no reads and writes land in different caches. A variable written through one cache and read through the other would look missing and force a needless reload. The dictionary group key `DashboardConstants.DashboardCacheValue` and the `databaseObjectGuid` sub-key stay as they are. Only the way the manager is obtained changes. The default GUID on `GetCachedVariableByName` is also unchanged.

For the bulk load, I'll keep the current ordering. Stored variables are added first, `DefaultVariableValues.AllDefaultValues` is appended, and the cache is then filled per name, so a predefined variable still overwrites a stored one with the same name. The new accessor must not change that, so I'll get the cache once into the local `cache` and reuse it inside the loop.

A test should save a variable, save again with a different value and confirm the overwrite, then reload from the database. It should assert that the value column holds the new serialization and that the name and object columns are unchanged. A second test should insert through one path and read through `GetCachedVariableByName` and `GetCachedVariables` with the same connector, and check that the same instance comes back from the shared cache.